When a market does not offer delivery, the pickup convenience fee is never stored for the shopping cart, so pickup orders from those markets get a stale or missing fee. The fee should be recorded whether or not delivery is allowed, because pickup is still offered.

The code reads the minimum-order values into valoresMinimo and branches on PermiteEntrega. Only the delivery-allowed branch copies TaxaConvenienciaRetirada into the static CarrinhoCompras_Page.TaxaConvenienciaRetirada, and the comment there says so. The else branch only marks delivery as unavailable: it sets ValorMinimoEntrega_Label to "NÃO DISPONÍVEL", makes it visible and greys out Entrega_Button. The pickup fee has nothing to do with delivery, so a market without delivery leaves the cart fee at 0 or at whatever a previously viewed market set.

The cleanest fix would be to hoist the assignment above the if. The smaller change is to repeat the same assignment at the start of the else branch, leave the UI handling alone, and update the comment to say the fee is stored in both branches. A test should load a market with PermiteEntrega false after one with delivery and check that the cart holds the second market's pickup fee.